The file list shows no pictures. The first column of each row is blank, where a page icon should mark the file. The orientation column gives the portrait or landscape setting only in its tooltip, so users have to hover over each row to learn it. Each row should show a page icon, and its orientation cell should show a portrait or landscape picture. That picture must follow the orientation whenever the orientation is set or toggled.

Today the row-building code in the add-files loop fills cells 1, 2 and onward: name, path tag, page count and so on. Cell 0 is left with no value. SetOrientation only stores the PageOrientation in the cell's Tag and sets a tooltip naming the orientation through Strings2. The cell itself has nothing visible. Because SetOrientation is the single place that records orientation, it is the right spot to also set the cell's Value. I expect the click handler that toggles orientation to go through SetOrientation too, which I should confirm. Then the picture updates in one place, with no handling at each call site.

I'll load three embedded bitmaps once, as static readonly fields, from the Resources.page.png, Resources.portrait.png and Resources.landscape.png manifest names relative to Form1. Creating a bitmap per row or per toggle would waste memory and leave handles undisposed. These resources must exist as embedded resources with those names, and the columns are probably image columns, which needs checking. Tests should check that cell 0 holds an Image after AddFiles. They should check that a portrait row's orientation image is taller than wide. They should also check that simulating a click on cell 3 of a picture row makes the image wider than tall, sets the Tag to Landscape, and gives a landscape first page in the merged PDF.